Several identifiers are misspelled: the heart pickup sound is called "Hearth" everywhere, the coroutine-stopping extension is spelled "StopCorotine", and a crossfade parameter is "spritToSwitch". Correct these names consistently so the heart pickup sound still plays and the code reads clearly.

The sound list in Assets pairs each sound name with a float. One entry is "playerHearthPickup", which matches the misspelled SoundFxManager field and its PlayPlayerHearthPickup method, called from HeartBonusController. The name string probably has to match the serialized field exactly, with Build likely using it to wire clips into SoundFxManager. So renaming the field to playerHeartPickup means this entry must become "playerHeartPickup" too. Otherwise the lookup would probably miss and the heart sound would go silent. I keep the 0.6f value and the order of the entries unchanged.

I could add FormerlySerializedAs to keep the old serialized reference. Instead I rename everything consistently and rely on Build to reassign the clip, though I still need to check how Build resolves names. If it locates an audio file by this string, that file may need renaming too. In the same pass I rename the StopCorotine extension at both call sites and spritToSwitch in ThemeController. A test should check that after Build the playerHeartPickup clip is non-null and that a heart pickup plays it.